The template-editing and image-import screens copy files through the `My.Computer` file-system object. We want these copies to stop depending on `My.Computer` and to call the Visual Basic file-system routines directly. Each copy must behave exactly as it does today: the Windows progress and overwrite dialogs appear, and a user who cancels gets no error. Report redesign and refresh, photo import and the local database copy should all work as before.

In this file, the Redesign and Refresh handlers copy the invoice template between .rdlc and .rdl. They call `My.Computer.FileSystem.CopyFile` with `FileIO.UIOption.AllDialogs` and `FileIO.UICancelOption.DoNothing`. That object is only a thin wrapper over `Microsoft.VisualBasic.FileIO.FileSystem`. Calling `FileIO.FileSystem.CopyFile` directly keeps the same overload and the same semantics, and it drops the dependency on the generated `My.Computer` member. I am not removing the whole `My` namespace. Other forms still read `My.Application.Info.DirectoryPath`, so this change covers only the `Computer` part. I would rather qualify each call than wrap the copy in a helper of our own. The `FileIO.UIOption` arguments already resolve through the project's `Microsoft.VisualBasic` import, so `FileIO.FileSystem` resolves the same way and needs nothing new.

The arguments stay exactly as they are, so the dialog and cancel behaviour the existing comments describe still holds. A cancelled copy raises nothing, and the delete that follows still runs. The same substitution has to happen in every form that copies this way: item and property photo import, batch-code, project, bill-wise and profit templates, and the company database copy. I should also search for any remaining `My.Computer` usages. A check should confirm that the project compiles. It should also confirm that Redesign produces the .rdl and Refresh restores the .rdlc. Finally, it should confirm that cancelling the overwrite prompt still returns without an exception.